In the options security panel, the indicators that show whether the document password and permissions password entries match get a new image every time they are checked. The old image is never freed, so GDI resources pile up as the user types. Stop this leak.

When SecurityUsingDocumentPassword is on, the validation code compares documentPassword1 with documentPassword2 and checks that neither is empty. It then probably gives PictureBoxDocPasswordMatch a match or mismatch image. The permissions pair does the same with PictureBoxPermPasswordMatch. The bitmap that was there before is just dropped. If this check runs on every keystroke, each one leaves an undisposed bitmap, and its GDI handle waits for finalization.

My fix is to dispose the current image just before each check in both branches. The null-conditional covers the first pass, when no image is set yet. Keeping two cached bitmaps per indicator would also work, but it adds fields and lifetime handling for little gain. Disposing is only correct if the Properties.Resources getters return a fresh bitmap on each access rather than a shared instance, so I still need to confirm that. I also need to check that every path after the dispose assigns a new image, so the PictureBox never paints a disposed one. A test should run the check many times and confirm the indicator still holds a valid image.